The login automation entry point is still named `LaunchServerLoginAsync`. It reads like a plain button action, but it actually drives the whole GTS login run, so scan cards and workflows call something misleadingly named. Callers should use a name that reflects what it does, with behaviour unchanged.

In the scan-card dispatch, the health-check automation card calls `LaunchServerLoginAsync(false, false, null, runVinCandidate)` and the DTC-clear card calls `LaunchServerLoginAsync(false, true, null, null)`. The same method is also called from the login buttons and from workflow execution. Its name suggests it only launches the server login, but every one of these callers uses it as the general GTS login automation run. It is being renamed to `RunGtsLoginAutomationAsync`, and its first parameter becomes `resumeOnly` in place of `connectExisting`. So in this file I only swap the method name and keep the positional arguments identical.

A thin wrapper that keeps the old name would leave two names for one thing, so every call site gets updated together. Because the call sites here are positional, the parameter rename does not touch them. It does matter for the button handlers, which pass the first argument by name. Behaviour should not change. Any test should confirm that each scan kind still passes the same flags and the same VIN candidate, and that DTC-clear still passes null for the VIN.